When group information is carried from a source page to a target page that already has its own group set, the source's group ids are dropped. The target's set should end up holding the source's ids as well, so grouping survives page merging.

In the branch where groupIdsByPage already has an entry for target, the code calls ContainsAll(groupIds) on the target's set and discards the result. That is only a query, so nothing is copied, and the source's group ids never reach the target. The comment there even says the target "keeps its own set", which explains the behaviour but is not what merging pages needs. The else branch handles targets with no set yet.

I'll fetch the target's HashSet, iterate the source set through AsObjectCollection() with the IsEnabled()/GetValue() loop, and TryAdd each id. TryAdd means ids already in the target are skipped harmlessly. I'll also correct the comment. The loop never calls anything that advances the iterator, so I still need to check whether GetValue() steps it forward; if it doesn't, the loop won't end. A test should give the target a set that overlaps the source and check the result is the union.